When models serialize id lists, the ids pass through float, so any id above 16,777,216 comes out rounded, and the server gets the wrong id. Ids should be written exactly. List fields and the output of ToJsonArray should also always come out as JSON arrays.

In ToJson, ExperienceIds is written by casting each long to float and adding it to a JSONObject built with the default constructor. A float has 24 bits of mantissa, so ids past 16,777,216 are rounded to the nearest float, and the old comment says as much. The default constructor also leaves the container's type open until the first Add. I expect an empty list then does not come out as []. ToJsonArray builds its container the same way.

I will write each id through JsonHelper.format, as the other fields already do, and not through a double cast. A double only moves the limit higher, while format should keep the full long. I will build both containers with JSONObject.Type.ARRAY. A null ExperienceIds is still skipped. The sibling models share the same pattern and need the same fix. Tests should check that 16,777,217 round-trips exactly and that an empty list serializes as [].